Two places in this configuration form open an ODBC connection to read table, view and column schema information, and they never close it. Each time a user runs the table/view listing or the query-building step, another connection stays open until garbage collection gets to it. Against databases with limited connection slots, or after repeated use of the form, this can hold server resources and may cause later connection attempts to fail. The connection should be released as soon as the schema information has been read, and on error paths too, without changing what the form shows.

Right now both methods create an OdbcConnection from strConnection, call Open, and pull three schema collections with GetSchema: Tables, Views and Columns. The results go into the DataTables tableTab, tableView and tableColumn. After that the connection object is simply abandoned. Nothing calls Close or Dispose, so the connection is probably never returned to the pool or released until finalization. If GetSchema throws, the surrounding code skips any cleanup as well.

Everything after the GetSchema calls works on the local DataTables. The filtering on strFilter, clearing cmbTableColumn and setting txtQuery.Text to "Select " do not touch the connection at all. So I can scope the connection tightly with a using block around Open and the three GetSchema calls. Dispose then runs on both the normal path and the exception path. I prefer this to adding an explicit Close at the end of each method, because an explicit Close would miss any exception thrown between Open and that call. I also prefer it to keeping the connection as a field, since nothing needs it once the schemas are read.

The DataTables are declared outside the block, so they stay available to the rest of each method. The comment about which schema columns hold the name and type moves with the calls and does not change meaning. Both hunks need the same treatment, and I'd scan the rest of the file for any other place that opens an OdbcConnection the same way. A test should check that the listed tables, views and columns are unchanged. It should also check that the connection ends up closed afterwards, including when GetSchema fails partway through.